When a second ServerConfig runs Awake, for example because the object is duplicated or a scene is loaded again, it throws. The server table is static and already holds the MASTER, LOCAL and LOCAL MASTER entries from the first run. A repeated Awake should leave the table in a working state with the same three entries and not raise an exception.

Config is a static Hashtable. Awake fills it with Hashtable.Add for "MASTER", "LOCAL" and "LOCAL MASTER". Static data outlives the component, so a second instance's Awake calls Add on keys that are already there, and Hashtable.Add throws on a duplicate key. The doc comment on Config even describes this. I could guard the inserts with ContainsKey, or clear the table first. The indexer assignment Config[key] = value is simpler: it inserts or overwrites, so every Awake leaves the same three keys. Clearing would also drop any other keys that might be added elsewhere, and I haven't checked whether anything does that. Overwriting replaces the ServerSettings objects with fresh ones. Code that kept a reference to an old instance would still hold the old values, but those values are built from the same literals, so they match.

The rest of Awake stays as it is, including _this = this and the URLs for LOCAL, and I'll update the comment on Config to match. A test should run Awake twice, or create two components, and check three things: nothing throws, all three keys are present, and LOCAL MASTER still has Host "192.168.1.100" with the default URLs.